Tests that drive the game to the main menu each carry their own copy of the same opening sequence: wait, close the daily bonus, wait. The battle tests even spell it out inline. The constructor of the shared test harness also forces the server address into the game's constants by hand, on every run. The wanted outcome is one shared way to reach the menu, and server configuration that the game picks up from the environment the way it normally does.

At the moment the GameRun constructor sets GAME_SERVER and also assigns Constrant.SERVERIP and Constrant.SERVERAPI itself. The game reads GAME_SERVER only once, the first time Constrant is touched. So setting the variable inside the constructor is too late for any Constrant use that happened before it, and that is probably why the fields get patched by hand as well. I want to set the variable in a module initializer instead, so it runs before any test touches Constrant. Then the hand-written assignments can go, and the test exercises the game's real configuration path. Constrant.isDailyTask still needs its reset for each run, so it stays in the constructor. One thing to check is whether any other test assembly or helper relies on the fields having been overwritten.

The menu prelude ("wait 8", closing DailyBonusView, "wait 1") appears as a private Menu helper in MenuShopTests and again in MenuTests, and BattleTests.LoadMap writes it out inline. I'm adding a ToMenu method on GameRun that wraps Do, so every suite shares one copy and a timing change lands in one place. The existing tests should keep passing as they are. They already check the menu header values and the Player ID for the returning player, and those checks show whether the server address still resolves.